Several identifiers in the ticket messages activity are misspelled. The list click handler is called OnListItemLick, and a comment refers to it by that name. The parameter of GetMessages is isServerReques. A local variable in the secret-code touch handler is rigthSide. These typos make the code harder to search and read, and they invite more misspellings wherever the names get copied. All of them should be spelled correctly. Behaviour must not change at all: the same handler stays wired to the adapter, the same flag passes through to the API call, and the same scanner hit test applies.

The activity builds a MessageListAdapter and passes it a callback named OnListItemLick. That private method builds an Intent for MessageDetailsActivity and starts it. A comment above the deserialization of the TicketMessagesContent extra mentions the same misspelled name. GetMessages takes a bool named isServerReques, clears the adapter, re-adds the footer, and forwards the flag to ApiService.GetTicketMessages. In the touch handler for the secret code field, on MotionEventActions.Up, a local rigthSide holds the width of the right compound drawable. If e.GetX() is at least secretCode.Width minus that width, the handler starts scanAsync and returns true.

These are spelling mistakes only. I plan to rename OnListItemLick to OnListItemClick, isServerReques to serverRequest, and rigthSide to rightSide. I drop the "is" prefix on the parameter because the value means "request from the server," so serverRequest reads more naturally. That is a style choice. Every rename stays local: the method is private to the activity, the parameter is scoped to GetMessages, and the variable is scoped to one block. None of this touches a public surface, so I can rename every use in place instead of keeping the old names as aliases. The comment that names the handler has to change too, or it would point at a method that no longer exists.

The other places to check are the adapter constructor argument and the method declaration, which must match. If anything else in the project refers to OnListItemLick, say through reflection or a layout onClick attribute, it would break silently. Since the method is private that seems unlikely, but a project-wide search is cheap. The comparison in the touch handler, >= against Width minus the drawable width, keeps its exact form.

Nothing functional changes, so a successful build is the main check. A manual smoke test should confirm three things: tapping a message still opens the details screen, refresh still passes the server-request flag through, and tapping the right-edge icon of the secret code field still starts the scanner.